Intellisense does not list procedures or functions that take no parameters, whether standalone or in packages. Describing a package or subprogram should show every subprogram, including the parameterless ones. Users should not find routines missing from completion just because they take no arguments.

Today the describe queries read only from ALL_ARGUMENTS. A subprogram with no parameters probably has no argument row there at all, so it never reaches ReadSubprogramsAsync and never becomes a completion item. To fix this I drive the query from ALL_PROCEDURES and left join ALL_ARGUMENTS onto it. One query shape serves the standalone PROCEDURE key and the PACKAGE and PACKAGE_METHOD keys, with one join condition for the standalone key and another shared by the two package keys. That is better than a second query merged in code, because the reader already groups rows by SUBPROGRAM_ID, ordered by POSITION.

The left join changes what the reader sees. A parameterless subprogram now comes back as one row where every argument column is NULL, POSITION included. ReadSubprogramsAsync calls Convert.ToInt32 on POSITION whenever the argument name is empty, and that would fail on DBNull. So I check for DBNull before the function-return test, and I reword the summary to say "without an argument". Tests should check that a parameterless procedure and a parameterless package function are listed. They should also check that a function's position-0 return still sets the Function type and its data type.